The core model's namespace has a single odd non-Latin character as its name, and every reference to its types (interfaces like IConstant and IEntity, ExpressionNode, the Helpers routines for name stripping and hashing, AccessLevel and others) has to use that character as a qualifier. It is hard to type, hard to search for, easy to confuse, and says nothing about what the namespace holds. The namespace should have a clear, descriptive name, and every reference across the symbol and member classes should use it. Behaviour must not change at all.

Right now this file qualifies many core model types with ڄ. ConstantReference implements ISymbolSource plus ڄ.IConstant and ڄ.IEntity. Its fConvertedReference field and ResolvedValue property are typed ڄ.ExpressionNode. The constructor fills fShortName and fNameHash through ڄ.Helpers.StripGenericSuffix and ڄ.Helpers.GetStringHash. The explicit implementation of the entity's Visibility is written as AccessLevel ڄ.IEntity.Visibility. AnnotationArgument holds its value as ڄ.ExpressionNode. TypeReferenceSymbol and IdentifierSymbol call the same helpers in their constructors and in the NameHash getters. The logic is fine. The problem is only the qualifier: what the character means is unclear, it cannot be typed easily, and a search for it across the solution is awkward.

I am renaming the namespace to CoreModel and updating every qualified reference to match. I am not adding using directives and dropping the qualifier. The qualified form is what this code already relies on. Some types here are used unqualified, such as TypeReference and AccessLevel, while others are always qualified, and that mix probably exists to avoid clashes between names in the local namespaces a and b and names in the core model. Removing the qualifier could quietly rebind names like TypeReference or Visibility to a different type. Keeping the qualifier and only changing its text keeps name resolution exactly as it is. I am also not using a using-alias per file, because every file would have to repeat it and the namespace would still carry the unclear name.

This is not a change confined to one file. The other symbol and member classes need the same update: EnumValueMember, FieldMember, DelegateMethod, and the class in namespace b whose constructor computes fShortName and fNameHash. The namespace declaration in the core model itself has to be renamed in the same sweep, or nothing compiles. I still need to check whether anything builds a type name as a string that includes the namespace, for example in reflection lookups, serialized data or resource keys. The compiler would not catch those. FindType("SYSTEM.IASYNCRESULT") is a separate concern: it resolves a framework type by name and is unaffected by this rename.

One edge case is name collision. If namespace a or b already contains a type, member or nested namespace called CoreModel, then CoreModel.Helpers could bind to that instead of the core model namespace. I need to search for the name before committing to it. Explicit interface implementations need care too. AccessLevel CoreModel.IEntity.Visibility must name the same interface the class lists in its base list, or the compiler reports a missing implementation. Partial classes such as EnumValueMember may have other parts with old qualifiers, and all parts must agree.

Nothing about behaviour changes, and I do not want to change any of it here. That includes the shared resolving flag that returns null on re-entry, the per-call hash in NameHash, and the ordering constraint that fTypedNode must be set before RawName is read. The comments describing those points stay as they are.

For tests, the main check is that the whole solution builds. Beyond that, I want to confirm that identities derived from names are unchanged. For a ConstantReference, TypeReferenceSymbol or IdentifierSymbol, NameHash should still equal GetStringHash of the generic-stripped short name. An EnumValueMember should still report Public visibility and the EnumValue category. Casting any of these objects to the core model's IConstant or IEntity interfaces should still succeed.